There is no test coverage for importing companies and groups into ACT. Contacts and other categories are already checked end to end, but nothing confirms that the ACT Company and ACT Group imports update a linked record, create a new one when that is allowed, report the right counts in the protocol, and then show the reloaded data correctly. A regression in either command would go unnoticed. An end-to-end check of both categories is wanted, to the same standard as the existing write tests.

The write tests already have helpers that set up the pieces for an end-to-end run: DemoTables for seeding the demo data, MainWindow, MessageBoxes auto-answering Yes, the licence, the ACT data source, and a top table showing a category with chosen attributes. There are also a bottom source built from strings split by a regex, ImportInto with a form-configuration callback, and TableRows for reading results. Companies and groups go through the same flow and differ only in the table, the category name, the attribute names and the import command. That fits one Theory with two InlineData rows, with the command chosen from the table name, better than two near-identical Facts.

The bottom source holds two rows, "name|other". The regex uses named groups taken from the attribute names, so its captures probably land in the matching columns, and Name is the link key. One row should match an existing record and get changed. The other should be new. For the new one to be written, the import form needs auto-mapping applied, overwrites enabled and new-record creation enabled.

The protocol should report exactly one created record and zero errors. After the reload the top table should have 5 rows, and each source value should end exactly one row. That confirms the existing record was updated in place and not duplicated. The second bottom row should end with the MaskRecordImportInfo text formatted with 1, 1, 0, followed by a trailing separator. I take these figures from my reading of the demo data and the info mask, and I need to check them against DemoTables and the resource string. The seeded data must also contain a company named Beta Handel AG and a group named Trade Fair 2024 for the link to hit.